In the stock page's refresh, search and Enter-key handlers, the page number and page size are read into locals named `i` and `i1` before being passed to `DoQuery`. The names say nothing about which value is which, so the paging calls are easy to misread or swap. I want clear names for these locals, with paging behaviour unchanged.

Each handler that triggers a query reads the pager state into temporaries and passes them to `DoQuery(pageNum, pageSize)`. The refresh path and the Enter-key path read both `pagerControl1.CurrentPage` and `pagerControl1.RowsPerPage`. The search path reads only `RowsPerPage` and always requests page 1. Because the locals are called `i` and `i1`, a reader has to check the assignments to see that the first is the page number and the second is the size. Swapping them would compile without complaint, since both are ints.

I'll rename the locals to `pageNum` and `pageSize`, matching `DoQuery`'s own parameter names so each call reads plainly. I'm keeping the locals rather than inlining the property reads, because that is the smallest change and keeps the same order of reads. The existing comments about staying on the current page versus going back to page 1 stay accurate as they are. This is a rename only: the values and the query calls are unchanged, so no new test is needed. A quick manual check that refresh, search and Enter still page as before is enough.